The nominee country/state loading in the profile-change screen still calls the decompression helper by an older name and imports an old helper namespace. Other screens call the same helper under other names. The screen should use the one consolidated helper name so it builds and behaves like the others.

Today the completion handler calls DeCompressor.Decompress three times, in two forms. The first call unpacks e.Result and e.Error into listStyle. The second, generic form turns listStyle[0].ListItem into the NomineeCountry list and listStyle[1].ListItem into the NomineeState list. Elsewhere the same operation appears as Deserialize or FZ. The helper is being consolidated under a single Execute entry point, with both overloads: the out-parameter form and the generic form. So I rename these calls to match rather than keep an alias for each old name. I also drop the BriroRex.Helper import. I still need to check that nothing else in this file depends on that namespace, and that DeCompressor resolves without it.

The logic around the calls stays as it is. It keeps the success check, the null and Count > 0 guard, and the indexes 0 and 1. A test should pin down two cases. A reply with country and state entries fills both lists. An errored or empty reply leaves both lists as they were.